The helper that turns a 作品 row's 制作者ID cell into display text, "name(grade年)" joined with "、", takes its parameter under the name ProductID. That name is misleading: the value is a comma-separated list of student IDs (生徒ID), not a product ID. The same helper class also writes LINQ sources in an awkward static-call style in 生徒数のチェック. I want the naming to match what the data actually is, and the queries to read the usual way, so future readers don't confuse makers with products. Behaviour must not change.

MakersWithGrade receives the 制作者ID column value from the 作品 tab's grid. If the value contains a comma, it splits on ','. It looks up each trimmed ID in dTbl氏名 with Select on 生徒ID, doubling single quotes so the filter literal stays intact. It takes the first match and builds "氏名(学年年)" strings joined with "、". Without a comma it does one lookup. The logic is fine. The trouble is that the parameter is called ProductID and the split array ProductIDs, while the doc comment and the inline comment both speak of 制作者ID. The rest of the code uses Japanese identifiers such as dTbl氏名, 生徒Tbl and 生徒数. So I'll rename the parameter to 制作者ID and the array to 制作者IDs, which matches the column name and the surrounding convention. I'm not picking a different English name like makerIds, because that would still clash with the Japanese names around it.

The rename touches only the parameter and a local, so callers that pass arguments by position are unaffected. A caller using a named argument (ProductID: …) would break, so I'll search the project for that. Since this is a small internal method, such calls are probably rare. The comment saying every ID must exist in dTbl氏名, because Select(...)[0] throws, stays true. I'm not changing that behaviour here. IDs with surrounding spaces after the split are still trimmed before lookup.

In 生徒数のチェック, both queries use Enumerable.Cast<DataRow>(生徒Tbl.Rows) as their source. I'll switch them to the extension form 生徒Tbl.Rows.Cast<DataRow>(). This compiles to the same call, so it's purely a readability change. I'm not switching to AsEnumerable(), because that needs a reference to System.Data.DataSetExtensions that I'd have to confirm first. Cast on Rows needs only System.Linq, which the file already uses. The where clauses, the Count() calls and the <= 0 comparison are left as they are.

Since nothing behavioural changes, a test should check the observable output. One case is a single ID giving "氏名(n年)". Another is "A1,B2" giving the two entries joined by "、". A third is an ID containing a quote, which should still resolve. For 生徒数のチェック, the count should cover rows with a non-empty name and a grade above 0, and the return value should follow whether any named row has grade 0.